The column-total helpers in the Facade code, GetFraction, GetSum and GetCost, each declare a temporary `result` float. Its only job is to hold a parsed cell value before that value is added to the running total. This adds noise to otherwise tiny methods. I want them tidied so each total is accumulated directly, with the results and error behaviour exactly as they are now.

Each of the three helpers walks `dataGrid.Rows` and skips a row when the named cell ("Fraction", "SUM" or "Cost") is null. Otherwise it parses the cell's text with `float.Parse`, stores the value in a method-level `result` and then adds it to the running total. `result` is never read anywhere else, so adding the parsed value straight onto `fraction`, `sum` or `cost` is equivalent. The null check stays as it is. So does the parse call with its current-culture behaviour: non-numeric text still throws a FormatException, as the existing comment in GetFraction says. Also unchanged are the starting value of 0.00f and the order in which values are summed, so float rounding comes out the same.

I'm keeping this purely a cleanup. It would be tempting to switch to TryParse or an invariant culture, but either would change what callers see on bad input, and that is out of scope here. The same kind of tidying is happening in other Facade files, such as a redundant return and a duplicate local. Existing tests should pass unchanged. Useful checks are that a grid with null cells sums only the non-null rows, and that a non-numeric cell still throws.